The NORRIDOR platform plugin does not register as its own platform. Its data service is declared under the NORRIDOR_V2 version. Its media service claims to be the Standard V14 plugin and uses that plugin's error-code and stream-type names. Because of this, the host cannot select a consistent NORRIDOR plugin pair, and the project does not build against the current interfaces. The plugin should register and report itself as NORRIDOR/NORRIDOR throughout, build cleanly, and answer every interface member.

Right now DataService carries a DataServerProvider attribute with Version = DeviceVersions.NORRIDOR_V2. MediaService says it is Standard/V14, both in its attribute and in its PluginBrand and PluginVersion getters. The host probably matches the two services by brand and version, so one plugin advertises two identities. I'll set both to DeviceBrands.NORRIDOR and DeviceVersions.NORRIDOR. MediaService also still returns ErrorCodes.SUCCESS, FAILURED and UNKNOWN and defaults to BitStreamTypes.SubStream. The current enums use Success, Failed, Exp and Sub, so those references need renaming. DataService's using list pulls in many WELTEVIA.DataCore namespaces, CommonMsg, Definiens.NORRIDOR and the BlackBox/DormantSampleCfg aliases. Its members probably no longer need them, so I'll trim them back to what is actually used.

Both services implement interfaces with members this SDK doesn't offer. Rather than growing the main files, I'll make MediaService partial, as DataService already is. The missing members go in separate files and report "none" the same way GetReportUrl already does: UnSupport, an empty string, false, or an empty list. IDataServer.Login wraps the async Login and returns a null message. The heartbeat methods do nothing because the SDK keeps the session alive. PTZControl's string overload parses the speed and preset and falls back to 0 when a value is not a number. A test should check that both services report NORRIDOR/NORRIDOR and that unsupported calls return UnSupport with their out handles set to -1.